The command and channel states are spelled differently depending on where you look. The command manager sets states like NotRunning, Transmitted, Failure, Aborted and Done. The code that reads them switches on Error, Timeout and Success. The USB channel reports Opened, the WebSocket channel reports Connected, and a service listens for Ready. These names do not line up, so a caller cannot be sure that the state it tests is the state that was set. I want one consistent set of state names used across the whole command and channel layer, so that producers and consumers agree and outcomes are read correctly.

Today the command manager moves through its own set of states. It resets to NotRunning before a command and when listening mode starts. It sets Transmitted before a write and WaitingForAcknowledge after it. A watchdog that fires sets WatchdogTimerTimeout. A write exception sets Failure. The abort paths set Aborted, the instrument's abort sets AbortedByInstrument, and a completed exchange sets Done. The wait loop in the execute path spins while State is NotRunning, Transmitted or WaitingForAcknowledge. The code that consumes the outcome switches on Error, TransmissionError, Timeout, Aborted, InstrumentAbort and Success. Those names do not match what the manager writes, so the two sides do not agree.

The channel side has the same problem. The USB channel fires Opened, the WebSocket channel fires Connected, the command manager's state-changed handler matches Connected, and a service handler matches Ready. As the names stand, a USB channel that raises Opened never reaches the manager's Connected case. That case is where the manager subscribes to incoming data.

I am settling on one vocabulary and renaming every use to it rather than adding translation layers between the two sides. A mapping function would keep two spellings alive and add another place to go wrong. For command states the mapping is one to one: NotRunning becomes Unknown, Transmitted becomes SendingOut, WaitingForAcknowledge becomes SentOut, WatchdogTimerTimeout becomes TimedOut, Failure becomes Failed, Aborted becomes Canceled, Done becomes Performed, and AbortedByInstrument becomes InstrumentAbort. On the consumer side, Error becomes Failed, Timeout becomes TimedOut, Aborted becomes Canceled and Success becomes Performed. The channel's Connected, Opened and Ready all become Open. The command ExecutionState checks in the service and model code move to Failed and Performed, and DialogButton.OK becomes Ok.

Because each of the manager's own old states maps to a different new name, none of those merge, and each condition must keep its meaning exactly. The wait loop still releases on anything other than the three in-progress states. The write path still turns SendingOut into SentOut under _stateLocker, and still detects TimedOut there to trigger a retransmit. Command-mode receive still drops data after Canceled, Failed, Performed or TimedOut. Listen-mode receive still drops data only after Canceled, Failed or Performed, so a timeout there does not block further data. In listening mode, a subscriber that returns cleanly still resets the manager to Unknown with no command. In two of the subscriber-failure paths, Failed is still set and then overwritten by Performed, exactly as before. I keep that ordering and do not change its behaviour as part of a rename. Several comments still name the old states and probably need a wording pass.

Beyond this file, the enum definitions themselves and any other switch or comparison on these states need updating. TransmissionError remains in the consumer switch, and I need to check that the manager or something else still sets it. I also need to check that nothing persists or logs these names by string in a way that depends on the old spelling.

Tests should drive the manager through each outcome and assert that the caller reacts correctly. Failed should throw InstrumentCommunicationException carrying the instrument message. TimedOut should throw unless ignoreTimeouts is set, and return silently if it is. Canceled should throw OperationCanceledException, InstrumentAbort should give the port-specific error, and Performed should return normally. A further test should raise Open from both a USB and a WebSocket channel and confirm that the manager subscribes to data exactly once.